The play-credit screen breaks on two ordinary cases. When the summary lookup finds nothing for the member and branch, the screen can fail instead of leaving the quantity, ticket and credit boxes alone. The history grid's issue and last dates can also come out wrong instead of as year-month-day. Both should behave reliably.

The summary reader checks IsDBNull(rs("qty")) and, when that passes, copies qty, tikcet and tcredit into QTY, Ticket and credit. The query probably has aggregate columns. If qty is a count, it is never null even when nothing matched, while the summed ticket and credit come back as DBNull. The guard then passes and the assignment of a null fails. I'll make the guard test tikcet, the value that really goes null when no rows match. I'll keep the column name as the query spells it. It's worth checking whether tcredit can be null when tikcet is not.

In the grid loop, Format(rs("issuedate"), "yyy-MM-dd") only applies the date pattern if the reader hands back a Date. If the provider returns the column as text, the pattern isn't applied properly. Wrapping each value in CDate makes the formatting independent of the stored type. The column order must stay the same, because the double-click handler reads cells 6 and 7 by index. CDate throws on DBNull, so whether those date columns can be null still needs a look. Tests should pin the grid's dates as yyyy-MM-dd text and check a member with no summary rows.